The galvanizing production report (M1RAPORTPRODUKCYJNY), started from its item on the shipped tab OCR02, should no longer refuse with a "'Data od'" message when the start date comes from its default selection. The test still expects that refusal. It should instead check only that the specification report (M1RAPORTSPECYCJA) still asks for a missing version.

Today the test runs two report items on the OCR02 tab of M1Shipped. It runs M1RAPORTPRODUKCYJNY and then M1RAPORTSPECYCJA, and expects exactly two dialogs: "Raport wymaga podania 'Data od' w selekcji" first, then "Raport wymaga podania 'Wersji' w selekcji". Report items started without a parameter form now probably get their selection from defaults, as the absences report test hints with MyPrinter.SelectionDefaults. If so, the production report gets a start date and no longer refuses. The first expectation then describes behaviour we no longer want, and the dialog count of two no longer holds.

I'll drop the production report run and rename the test to match what it covers. I'll keep the specification report check, asserting that exactly one dialog appears and that it carries the 'Wersji' message. Assert.Single makes sure no other dialog is raised along with it. The PRP14 month-range part stays untouched. Whether the production report really runs cleanly now probably deserves its own test with real data, not this refusal test.